The heat view sends round data to the network in two places: when a heat starts and when its state changes. Both calls use parameter names that `GetRoundDataForNetwork` no longer accepts, so the UI project does not build. The calls should compile again and send the same timeslot and squad as before.

In this UI file, `SendDataAsync` is called twice with `heatDataContext.Round.GetRoundDataForNetwork(timeslot: ..., squad: ...)`. One call is where the round squad state is set to `RoundState.InProgress`. The other is in the state-change path, which sends only when `Round` is not null. The method's parameters are now named `ts` and `sq`, probably as part of a wider rename across the codebase. Named arguments bind by name, so both calls fail to compile even though the values and their order are still right.

I could drop the names and pass the arguments by position. I'll keep them named and just switch to `ts:` and `sq:`. That keeps the call readable and guards against a later reorder of the parameters. Behaviour stays the same: the null check on `Round`, the `ConfigureAwait(false)`, and the values passed (`heatDataContext.Timeslot` and `heatDataContext.Squad`) are untouched. Other callers that still use the old names need checking too. A test should confirm that the network payload still carries this heat's timeslot and squad.